There is no single way to ask whether a given user may change a saved UI customisation (a view). The rule should be that the view's owner, super users, and anyone holding a write share may edit it: a share counts when it names the user, the user's dealer or one of the user's dealer groups. Other users, including holders of read-only shares, may not. Without this, views get edited by the wrong people, or callers each apply their own rules and get different answers.

A view today has an Owner, which is set to CurrentUser when the view is created, and a SharedWith collection whose entries each point at a User, a Dealer or a DealerGroup and carry a CanWrite flag. Nothing combines these into one answer. I want a method on UICustomisation that takes a user ID, not the current user, so that it can be checked for any user. It returns true at once when the owner matches. Otherwise it gets the user's details through UserSessionInfo.Get, because that already exposes IsSuperUser, DealerId and DealerGroupIds, and it checks the shares. Only shares with CanWrite set should count, so a read-only share must not grant edit rights. A view with no owner also needs handling, so the owner check has to guard against Nothing.

The test uses the "Sales by date" view. Mary is the owner and admin is a super user, so both may write. Sam holds a share on it that is read-only, so he may not. Then I turn on CanWrite for that single share, and Sam may write. This covers the owner path, the super user path and the share flag. Dealer and dealer-group shares are not covered by this test.